In battle, the directional inputs (D-pad and left stick) still move a selection cursor from cell to cell across the hex grid, by default in every battle state. We no longer want that: battle input should go through clicking cells, and a battle state that does not handle a directional input itself should simply ignore it. The tests that steer the cursor this way to preview attacks and heals must still check the same things (hit rate, direction, element advantage, damage, heal amount, target areas) by clicking. The base state's description should also match the new behaviour.

Right now BattleState forwards both OnLeftAxisMove and OnDPadAxisMove to a private MoveCursor. It starts from SelectedCell, or from the selected unit's cell if there is none, and turns the axis angle into one of six hex directions: right is 0, counted counterclockwise, rounded to the nearest 60 degrees. It then calls fsm.OnCursorSelected on that neighbour when one exists. Because this is the base behaviour, every battle state that does not override these handlers moves the cursor, and the class summary says so. I want the base handlers to do nothing, like OnThirdAxisMove already does, and the summary to say that the default handlers ignore input.

The simplest way is to delete MoveCursor and leave the two axis handlers empty but still virtual. A state that really needs directional input can still override them. I could instead guard the cursor movement behind a flag, or push it down into only the aiming states. But nothing is meant to drive the grid with the pad anymore, and keeping a half-used path would only leave the hover previews reachable in ways the rest of the UI no longer plans for.

Most of the work is in the tests. A test helper, Hover, turns a direction index into a unit vector and calls OnDPadAxisMove. The ability tests lean on it to read Screen.AttackInfo and Screen.HealInfo, or the AbilityTarget marks, before committing. That helper goes, and so does its System import for MathF. The event test that pushes the D-pad during OnEvent and checks that SelectedCell stays null has nothing left to check, so I drop those two lines. Each hover check becomes a click check. For ma010102 and ma010103 I click a range cell and assert the AbilityTarget marks that result: the single cell for the first, and the four-cell area around (-1, 0) for the second. The ma030101 count of 18 was only reachable by hovering, so that assertion goes. For the heal, I compute the expected amount as twice the player's Attack. After the click I check that the output has the heal message for in0102. Clicking an ally-less cell must still leave HealInfo null and print the "no selectable target" message.

The damage-preview test is the trickiest one. Without hover, each look at the numbers costs a real attack. So I raise the enemy's max HP and HP to 500 so it survives the earlier hits. I also add a small AimAgain helper: it grants the player InfiniteAction, runs the host long enough for the skill to finish, and aims ma010101 again. The checks then match the logged attack line: hit rate, critical 0%, damage and direction, plus "element advantage" when it applies. These rely on the UI log printing attack and heal details in that format, which I still need to confirm elsewhere.

Edge cases follow from the log being cumulative. Assert.Contains on the whole output could match an earlier line. So where the value is fixed I make the line specific: the side-hit check uses a regex with the raised hit rate, and the others include distinct hit rates or the Back direction. For One_Shot I read the enemy's current HP before clicking, because earlier attacks have lowered it, and I expect the damage to equal that value.

The tests should pin down that clicking a range cell still selects the right target area, and that hit, direction and element-advantage modifiers and One_Shot reach the resolved attack. The heal amount and MP cost must also be unchanged. Nothing should depend on directional input moving a cursor.